Bad input in the main window's text boxes can break the app instead of being refused. A blank or non-numeric offset or calibration reference value throws a parse exception, a negative number of points passes the sweep setup, and the chart may not cope with more series than it has colours. Invalid input should produce an error box, with the buttons staying usable afterwards.

In the form, UpdateSweepParams accepts any integer that int.TryParse reads from txtSamples, including zero and negatives. The sweep handlers call float.Parse on txtOffset. The calibration handler calls decimal.Parse on txtRef0 and txtRef1 inside the ExecuteAsyncBusy worker, so a blank box throws on a background thread after the busy state has begun, not as a clean refusal. I will make numberOfPoints < 1 fail the existing "Incorrect NumberOfPoints!" check. I will switch the offset and reference reads to TryParse with the same kind of MessageBox. The reference values move up onto the UI thread, ahead of the chart maximising and the worker start, so a refusal returns before anything changes. The doc comment on step computation also changes: one point gives step 0, and fewer points are refused.

The tests need a helper that clicks a button and closes the "ERROR" box, returning false if none appears. The tests should pin down these cases. A samples value of -5 shows the error and leaves btnSingle enabled. A blank txtRef0 shows the error on btnCalibrate, and calibration then succeeds after the box is refilled. Five series passed to SetData followed by a Refresh log no errors.